The test base class can only spawn a note and immediately advance a frame, so tests cannot configure a note (long-note lengths, speed setting) before it wakes. There is also no simple way to land a tap at a chosen distance from the hit point, which judgment-grade tests need.

Right now `Spawn` instantiates the prefab under MusicManager and sets `CreateTime` to `-MusicManager.MusicTimer - seconds`. It then calls `Host.Frame()` before returning, so the note has already woken by the time the caller gets it. That is too late for a long note's `snap` or a speed note's `SpeedSetting`. I'll drop the frame from `Spawn` so it only sends the note, as the chart does. Callers that need the note awake advance a frame themselves. The existing `Spawn` callers still need a look, since any that read state right after spawning now have to add that frame.

For tap judgment I'll add a helper that takes an offset. It spawns a tap note 0.2 seconds out, steps one frame so `Direction` is set, and turns the line past the note by 2·asin(off/7) degrees. Taking 7 as the ring radius (probably), that makes the chord between the line and the note equal to twice `off`. The helper then waits until the note is gone and steps one more frame so the judgment shows. An offset above 7 would produce NaN. Tests should check that each offset yields the expected grade, score and combo, and the game-over test should use an exact offset in place of aiming 90° off.